The schedule control keeps its per-view appointment lists and some layout state in fields with opaque two-letter names such as kd and ke. The code that lays out and draws appointments reads those fields in many places, so it is hard to tell which list holds all-day appointments and which holds the appointments for the current view. These fields should get descriptive names, and every use should follow, with behaviour left exactly as it is.

In this file, several loops walk schedule.ke and schedule.kd. One pass builds allDayAppointmentArrayList from ke and skips any appointment whose DurationInHours is under 24. Two more walk ke and then kd, compare each item's StartTime and EndTime against timeToDisplay, and stop at the first item after the day. The drawing pass walks kd against dayViewRowCollection. On the schedule side, kd is assigned from GetAppointmentsByDateRange, GetAppointmentsByDateRangeAndOwner or the per-day applicableApps, and SortAppTime sorts it. So kd is the list of appointments for the view, and going by its use here, ke is probably the all-day list. I am renaming kd to viewAppointments and ke to allDayAppointments. On the schedule, qe becomes appointmentLayoutPending and hk becomes allDayRowCount, and the comments that mention the old names change to match.

This is a pure rename. The breaks and comparisons stay exactly as they are, and I am not reordering or merging any of the loops, even though two of them look alike. The fields are internal, so I need to find every reference across the project, including other files. The sort, and its different handling in DayView, must keep working on the same renamed list. A leftover use of an old name would only show up as a compile error. There is no new behaviour to pin down. Existing layout tests, or a comparison of appointment placement before and after, in DayView and the other views and with and without an owner, should give identical results.